The cake stirrer bar and cake guide tests each build their own fake prefab by hand. They create a RectTransform, a child object and an AddComponent call, then poke private serialized fields by name. These copies drift from the real bakery prefabs, so the tests can pass while the shipped prefabs are broken. The tests should exercise the real bakery UI kit prefabs, the same way other scene-backed tests set up their fixtures.

Right now MakeBar registers a "cake_stirrer_bar" prefab through ResourceStore.NewPrefab. It hangs a child named "Mask" under it and uses Player.SetField to wire m_ProcessMask on a freshly added CakeStirrerProcess. MakeGuide does the same for "cake_guide": for each of m_DragGuide, m_RotateGuide, m_LayRotateGuide and m_ShakeGuide it builds an inactive Image child through the Part helper. Both then call the static Create. The trouble is that the tests check a structure they invented, not the one in the prefabs. If a field is renamed or a child goes missing in the real asset, nothing fails.

I want both helpers to call Scenes.PutBakeryKits() and then the existing Create methods, so the real kit prefabs are what gets loaded. That leaves Part with no callers, so it can go. The stirrer test looks up its mask by child name. In the real prefab that child is probably named after the field, "m_ProcessMask", not "Mask", so the Find call has to change to match. I should check the prefab hierarchy to be sure, because a wrong name gives a null, and the RectTransform cast on a null passes silently until a later line dereferences it.

The rest of the assertions should stay as they are. The 450f starting localPosition.y, the mask behaviour and the onFinished count now act as checks on the real prefab's layout. If the real prefab's values differ from the fakes, those assertions will show it, and I should fix the expectation or the prefab based on which one is right. The guide tests should confirm that all four guide parts resolve from the real asset.